Clean up redundant code in the WebSocket log broadcaster. Before each send is handed off to a background task, the broadcast loop copies the serialized message into an extra local that adds nothing. Dropping it makes the send path easier to read, and delivery behaviour stays exactly the same.

Inside the per-client loop of WebSocketLogBroadcaster, when a socket's State is Open, the code assigns bytes to a local messageBytes. The Task.Run lambda then builds its ArraySegment from messageBytes. This kind of copy usually exists to stop a closure from capturing a loop variable. Here bytes is produced before the loop and never reassigned per client, so the lambda can capture it directly. Every client's task already shares the same array reference either way, so nothing about what is sent changes. Before inlining it, I still want to confirm that bytes is not reassigned later in the method.

I am keeping the rest of the send path as it is: the fire-and-forget Task.Run, the per-client lock, the second State check and CancellationToken.None. Elsewhere the related cleanup removes redundant Cast<X509Certificate2>() calls in JwtAccessTokenClient, in the same tidy-up spirit. No new test is needed. Existing broadcast tests should still show every open client receiving the same text payload.